Reading from the card gives wrong length checks. Both the user-zone and system-zone reads validate the length against one shared limit, and that limit comes from whichever start-address box was edited last, in either tab. Until one of those boxes is edited the limit is 0, so only a length of 0 passes. Each read should check its length against the room left after its own start address.

Right now lengthLimit is a single field. Both start-address TextChanged handlers overwrite it, and both read handlers compare the typed length against it. Editing the system tab's start address therefore changes what the user-tab read accepts, and the reverse also holds. If neither box has been edited, lengthLimit is still 0 and every nonzero length is rejected, even when the start address is valid. The root problem is that one stored value stands in for two separate addresses.

I will have each read handler work out its limit from the start address it actually parses, as the room after that address. For the system zone, that address is already checked against 256. I will keep lengthLimit only for the range labels that the TextChanged handlers update, because that display is harmless. I considered keeping two separate fields, one per tab, but they would still start at 0 and would depend on the events firing first. The class summary, the field's doc comment and btnSystemRead_Click's summary all describe the old behaviour, so I will update them too. Tests should check three things: a read with an unedited start box accepts a valid nonzero length, editing the other tab does not change the result, and a length that just fits is accepted while one byte more is rejected.